The comments in the F_Elmelin parser, and in the report converters and tests next to it, point to the writer of the file as "002". One place also cites a file and line range, "XmlBase.cs:711-716". That number means nothing to anyone who does not already know the old numbering, and the line reference goes stale as soon as that file is edited. The comments should name the writer by its real project, Dalberio.XmlParser, and name the round trip's other end by its real name too. A reader then knows where to look when checking a column position or the amount format.

The Parser class documents itself against the code that produces the file it reads. The summary calls the format fixed-width code page 1250 "as 002's XmlBase writes it". The remarks explain that lines differing only in amounts occur because 002 continues a large amount on a copy of the line. DelkaRadku's comment ties 355 to "002: liDelkaRadku". The data-line block credits "the per-report writers of 002". The KONT case says the contact sits at UkazatelNazev 35, 75 and 125 (columns 134, 174, 224) "where 002 writes them (XmlBase.cs:711-716)". The amount reader calls itself the inverse of "002's UpravaRetezce.UprNumString".

The facts in these comments are correct and useful. The problem is only the reference. "002" is an internal number rather than a project name anyone can search for. The line numbers into XmlBase.cs are fragile: they become wrong silently as soon as that file changes. So I replace "002" with Dalberio.XmlParser everywhere. In the KONT comment I drop the line numbers in favour of "Dalberio.XmlParser's XmlBase", which still names the class without pinning lines. I keep the other "005 converter" mention alone, since it isn't the writer being renamed here. I could keep "002" in parentheses after the project name, but that keeps the cryptic token alive, and nothing in the code depends on it.

No behaviour changes. The column offsets, the DelkaRadku value of 355, the HLAV/KONT/CMNT zeroing of Md and Dal, and the amount parsing all stay exactly as they are. Some lines grow past the width their neighbours wrap at, so I rewrap the summary and the remark about summed amounts. I also reflow the KONT comment so its continuation lines still align under its first comment line.

The same wording appears in files that change together with this one. In RoundTripSoupisyTests, the summary of the round trip becomes "report XML -> F_Elmelin (Dalberio.XmlParser) -> report XML (VykazyDataContract)". The test helper Castka describes itself as Dalberio.XmlParser's UprNumString. Two comments in Dalberio.MF.Vykazy, the partner-name one and the contact Substring(35, 120) one, also drop "002", and the second of those gets rewrapped. It's worth a search across the solution for any remaining "002" or "XmlBase.cs:" references that I miss.

Since only comments change, no new test is needed. The existing round-trip tests should still pass unchanged, and a build should confirm nothing outside comments was touched.